Refreshing a kingdom map popup calls Init again with the same lifetime, and each call adds another cell-changed subscription. Duplicate handlers then fire for every cell update. A refresh under the same lifetime should keep the single existing subscription, while a new lifetime should still subscribe.

Today Init clears _cellObj, runs UpdateState, and then calls Grid.SubscribeOnCellChanged(lifetime, OnCellObjChanged) without any check. The comment already admits that re-Init during a refresh adds another subscription under the same lifetime. Nothing ends these subscriptions until that lifetime ends, so after N refreshes OnCellObjChanged runs N+1 times per change and redoes the same work. I will keep the lifetime I last subscribed under in a field. I will subscribe only when the incoming lifetime does not Equal it. I don't want to end and recreate the lifetime inside the component, because the caller owns it.

The same pattern appears in several sibling Kingdom components. They get the same guard. One of them compares against its existing Lifetime property before overwriting it. CaptureInfo guards its hero listener and cell-added subscriptions together. For this component, a null lifetime on the first call probably still needs a look. A test should call Init twice with one lifetime and check that the handler runs once per cell change. It should then check that a new lifetime does subscribe again.